The bookmark tree form's code carries throwaway local variables that add noise without adding meaning. The tree-building call sets up two temporaries only to pass them straight into the recursive walk. The node-click handler and the three handlers that set or clear a question's concept video ID each copy the node's text into a local on every loop pass before comparing it with the question code. I want these handlers read more directly so the comparison logic is easier to follow and review. Nothing the user sees should change: the same question must match, and the same buttons and IDs must update.

Right now the tree is built by calling GetBookmarkArraySize, sizing bookmarkMappingArray, and then declaring a null TreeNode and a Bookmark set to rootBookmark.FirstChild, only to hand both to RecurseThroughBookmarks. Those names add nothing, so I can pass rootBookmark.FirstChild and null straight in. BookmarktreeView_NodeMouseClick declares a Node_Text string at the top of the method. Inside the foreach over datapage.Xml_QuestionList it reassigns that string to e.Node.Text on every pass, then compares xml_Question.Code with its first 12 characters. The three handlers that set VideoSeeID from ConceptIDrichTextBox.Text, or clear it to string.Empty, follow the same pattern with a node_Text local filled from currentNode.Text.

Nothing is broken; the temporaries are just clutter. I could hoist the node text into one local above each loop. That would save the repeated assignment, but it still leaves a name that only aliases a property and never changes during the loop. Reading e.Node.Text or currentNode.Text inline in the if condition is shorter and makes it obvious which node is being compared. Both are plain property reads on the same node object, so behavior should not differ. The explanatory comment about the 12-character comparison stays where it is, next to the condition it describes.

I mean to keep the semantics exactly as they are. The Substring(0, 12) call stays the same, so any node text shorter than 12 characters still throws as it does now. The lookup is still dataPageList.Find on the node's Tag. The loops keep the same assignments to VideoSeeID and the same Enabled toggles on ConceptInputbutton. There is no null-check on datapage, so a page that Find does not locate still throws in the loop as it does today. Any change to how codes are matched belongs to separate work and should not ride along with a cleanup. No other methods need to change, though the remaining handlers in the form probably deserve a quick look for the same pattern.

Since this is meant to change nothing, a test should pin the current behavior. Building the tree from a bookmark root should still produce the same nodes and mapping entries. Clicking a question node whose code matches should set the button states the same way for a question with and without a VideoSeeID. The input, modify and delete handlers should still write or clear VideoSeeID on exactly the matching question in the page's Xml_QuestionList.